The UI and plugin code is full of explicit casts that add nothing. Null literals are cast to their target type, arguments are cast to the parameter type, and a component is cast to IBlockComponent or a session to IBlockDefinitionSessionReplicated before calling methods. Listener contexts are cast to EngineeringContext. These casts make the code harder to read and hide what the real types are. I want them removed across the affected files while every behaviour and call target stays exactly the same.

In the component frame adapter, the constructor passes `(object)component` and `(FrameAdapter)null` to the base. `onFrameRemove` assigns `(IBlockComponent)null`. `updateSource` compares against `(FigureUV)null` and hands `(IMeshProducer) copiedFigure` to `newWireMesh`. The constraint-symbol path casts `blockListener.getContext()` to `EngineeringContext` before calling `getShowConstraints`, and one lookup method ends with `return (FrameAdapter)null`. The sibling plugins have the same habit with `getSession()`, `getContext()`, `coincidencePrimitive` and `(short) 1`.

The casts can only go where the static type already fits. For `getShowConstraints` to resolve without the cast, `getContext()` probably has to be typed as returning `EngineeringContext`. Likewise, the `newCircularArcPrimitive` and `setReferencePoint` calls in the plugins need `getSession()` typed as the replicated session interface, and the arc call made through a local typed `IBlockDefinitionSession` needs that interface itself to declare `newCircularArcPrimitive`. These declarations elsewhere in the project still need a look before I drop the casts. The comment above the `getShowConstraints` check talks about an unchecked cast to `EngineeringContext`, so it also needs a look once that cast is gone.

The main risk is overload resolution. A bare `null` passed to the base constructor, or returned, gets its type from context. If the base class has another three-argument constructor that accepts a reference type in the third position, `base(canvas, component, null)` could become ambiguous or bind to a different overload. The same applies to passing `component` where `(object)` used to force a particular overload. I need to confirm there is a single matching constructor. `newWireMesh` needs the same check: `copiedFigure` has to bind to the `IMeshProducer` overload and not some other one. A build is the main guard here. A light test should confirm that a component frame still builds its wire mesh and that constraint symbols still appear when `getShowConstraints` is on.